The MIME and download stream classes can open files from disk by path on their own, in addition to taking a ready-made stream. Callers should instead open the file themselves and pass a stream and a name. This keeps file access, sharing and ownership in one place.

Today `MimeStream` has a constructor taking `filePath` and `saveAsFile`. It chains to the stream-based overload with `File.OpenRead(filePath)` and `Path.GetFileName(filePath)`. So the class decides on its own how a file is opened and what sharing mode is used, and it quietly takes ownership of a handle the caller never saw. The stream overload already says the stream is closed together with the object, and that is the contract I want to be the only one. `DownloadStream` has the same path shortcut, so I am dropping it there too, to keep the two types consistent. I prefer removing the path constructors over keeping them as thin wrappers, because a wrapper would still hide the file open.

Any caller that passes a path now has to open the stream itself and supply the file name. Those call sites probably need a look across the project. The stream-based constructor and its disposal behaviour stay unchanged. A test should confirm that a stream handed to `MimeStream` is closed when the object is disposed, and that the name and `saveAsFile` still reach the response as before.